The job tests are meant to check the RimWorld host, one test per job (R2–R12), but several of them never touch the host. They build their own test world and call mod internals directly: gizmo actions, window clicks, Scribe modes and a hand-made save store. Those tests can pass while the commands a user actually types (place, select, find, save, load and so on) are broken.

I want these tests to drive the host the way a user does, by typed commands, and to assert on what it prints. The animal-access case should use a real husky, Rex, rather than a patched human. The food server def is now named SN_FoodServer, and the tests should use that name.

Today R2, R4, R6, R7 and R11 each start with `new World()` and `w.Network(...)`. From there they reach into the mod. R2 regenerates a `SectionLayer_StorageNetworkOverlay` by hand. R6 invokes the gizmo's `action` and uses `World.Click` on `Window_TerminalSettings`. R11 sets `Scribe.mode` itself, pushes dictionaries through `SaveStore.Current` and calls `ExposeData` on fresh things. None of this goes through `Program`, so the host's own command parsing, its save/load and its printed inspect text are untested, even though the class summary says these are tests of the host.

The obstacle is that `Program` is a non-public static class. All of its setup and the read loop live inside `Main`, and `map` and `colonist` are private. I'll split it into two public entry points. `Start` loads play data only once, guarded by a flag, and then makes a new `Game`, a fresh map, Alice and a husky named Rex. `Run(string)` parses one line, advances `Time` by a frame, and prints errors as "error: ..." instead of throwing. `Main` just calls those two. The test class constructor calls `ModLoad.Ensure()` and then `Program.Start()`, so every test begins on a clean map. `ModLoad`'s lazy loader calls `Program.Start()` instead of `LoadAllPlayData` directly, so the data is loaded once however the tests are ordered. A small `Host(params string[])` helper swaps `Console.Out` for a `StringWriter` and restores it in a `finally` block, so a failing command cannot leave output redirected.

I could have grown the `World` helper instead, but that keeps a second copy of the setup and still skips the host. Asserting on printed text checks exactly what a user sees. Where text cannot say enough, I make `map`, `colonist` and `dog` public and assert on them directly: the reservation manager's first reserver, server totals through `GetTotalByDef`, and the single Steel stack's count after load. R3 and the other tests I'm not rewriting keep using `World`.

There are some edge cases. `Start` must clear `Find.WindowStack.Windows` and the saved-things list, because otherwise a settings window or a save from an earlier test leaks into the next one. Inspect text uses newlines that may carry "\r", so the R4 check on "Capacity: 1 / 40 stacks (5 items)\nPowered" strips carriage returns first. Favourites live in a game component. Because `Start` re-adds the game components, the favourite state is probably fresh for each test, but I should confirm that `SN_FavoritesComponent.Instance` is rebound to the new instance.

Other places need to change with this. The def is renamed from SN_Server_Food to SN_FoodServer, and every use in the tests has to follow. The terminal-access unit test should build its dog from the Husky def instead of a Human with `RaceProps` patched. The host's help text for `find` gains an optional `[Rex]` to run the husky's search.

The tests should pin down several things. R2: inspect text reads "1 terminals, 2 servers", the overlay reports "8 cable planes, drawn=True", and after removing the cable at 8 5 it falls to "1 servers". R4: a powered server keeps rot at 0, it refuses removal while it holds stacks, it reports "No power" when switched off and rot then advances, and it shows "Overheated: shut down" at 120°C. R6: Rex finds nothing until "Animals may use" is ticked, and Priority becomes Critical while Foods is off. R7: jobs withdraw only their count, so MealSimple drops to 4 and medicine to 2, and surgery candidates come out in order. R11: saving releases the reservation, and loading brings back 9 items in the network, Critical priority, animals on, the favourite, and the 75-steel stack.